From 2013 on, the check that field 0162 matches field 2258 compares the raw values exactly. Tiny fractional differences therefore raise an error even when both fields agree at two decimals. This check should work like the 0161/2257 one and compare at two decimals.

In the business-logic block for `_annee >= 2013`, both `m0162n0` and `m2258n0` are already formatted with "{0:0.00}" into `s0162n0` and `s2258`, with the dot replaced by a comma. The condition still compares the raw numbers, though (`m0162n0 != m2258n0`). Because of this, a difference below a cent raises errlogErr6 for "0162"/"2258". The header comment even documents this as "exactly", which sets it apart from the 0161/2257 pair.

The smallest change is to compare the formatted strings `s0162n0` and `s2258`, the way the sibling check does. I could round both numbers with Math.Round instead. But since the strings are built right there for this purpose, comparing them keeps the two checks consistent and uses the same rounding that formatting applies. Both strings get the same comma replacement, so the comparison is like for like. The comment must be updated to say 0162/2258 are compared at two decimals. A test should pin down two cases. Values that differ only past the second decimal but format the same must not produce the error. Values that differ at two decimals must still produce it.